A label in one of the settings screens that shows glucose limits is still called `labelX`. Nobody can tell from the code what it labels, and the controls around it have descriptive names such as `nudHypoLowLimit`. This is part of a wider naming and readability cleanup in the user interface. The label should get a name that says it is the hyperglycaemia high-limit label. What users see must not change: the same text, position and red colour, in every language the form supports.

Today the designer code creates `labelX`, adds it to `panel1`, sets its `ForeColor` to red and names it `"labelX"`. Its text and layout come from `resources.ApplyResources(this.labelX, "labelX")`. It sits among the meal and hypo limit controls. Its purpose is probably the hyperglycaemia upper limit, but the generic name hides that. It is one of several controls in this block, alongside `label8`, `label12` and `label13`, with a placeholder-style name that carries no meaning, so I want to rename it to `lblHyperHighLimit`, which follows the `lbl`/`nud` pattern used in the form.

The rename has to be consistent in four places. That means the field declaration, the instantiation, the `panel1.Controls.Add` call and the initialisation block, including the `Name` property. The risky part is the resource key passed to `ApplyResources`. It is a string, so the compiler won't catch a mismatch. If I change it to `"lblHyperHighLimit"`, every `labelX.*` entry in the form's .resx files, including the localized ones, must be renamed to match. Otherwise the label silently loses its text, location and size. I could keep the old key to avoid touching the resources, but then the designer would drift out of sync the next time it regenerates the code. Renaming both together is cleaner. I also still need to check the code-behind and any other references to `labelX`, since those would now fail to compile.

A test should open the form in each supported culture. It should confirm the label still shows the same text at the same position, in red, and that a `Controls` lookup by the name "lblHyperHighLimit" finds it.